The orc mace enemy crashes with null reference errors when no valid target exists. This happens at spawn, when a targeting search after a strike finds nothing, or when the current target is destroyed. The enemy should handle having nothing to chase. It should stand idle and stop moving, then resume chasing once a target appears, instead of throwing every frame.

Today `Start` and the attack coroutine both assign `followTarget = FindClosest().transform`. `FindClosest` returns `closest`, which can probably be null when no candidate exists, and dereferencing `.transform` then throws. `Update` also assumes `followTarget` is always set. It immediately computes `distance` from `GetDestination()`, which probably reads the target's position. So once the target is destroyed, every frame fails. The root cause is that a missing target is treated as impossible.

I'll add a small helper that calls `FindClosest` and assigns `followTarget` only if a result comes back. `Start` and the coroutine will use it in place of the direct dereference. When the coroutine finds nothing, it keeps the old reference, which may already be dead. So `Update` needs its own guard. If `followTarget` is falsy, Unity's overloaded bool check covers destroyed objects too. In that case it retargets, and if there is still nothing, it sets `navComponent.speed` to 0, crossfades to "idle" and returns early. The cached speed mentioned in `Start` should probably bring the agent back once a target exists, but that path needs a check. Tests should cover spawning with no targets, destroying the target mid-chase, and a new target appearing later.